The home sign HUD no longer builds against the current Ixtarex engine UI API. It uses anti-spill modes that no longer exist, and it has stale imports. The sign name label and the build button text need to compile again and keep their normal anti-spill handling. Matching the sibling UI components matters so the project builds.

Right now this file sets `AntiSpillType.LEFT` on two text fields. The first is `signWithTF.SetNameTF`, just before it sets the localized sign type name. The second is the `TF` of a newly created `BuildButton`, before its label is set to `ENTRY.BTN_BUILD`. The engine's text enum seems to have been reworked, and the other UI files are moving their values in the same way. `BIDI` becomes `Normal`, `Wordwrap` becomes `WordWrap`, and some older modes become `ANTISPILL_TYPE_AUTOFIT`. `LEFT` probably has no surviving counterpart.

For these two single-line labels I'm choosing `Normal`, not autofit. That matches what the ability popup now uses, and the text is already centred or left-aligned by layout code. The button's X comes from `anchorPos.X - button.Width / 2`. I'll add `Ixtarex.Engine.UI.Layout`, since the layout types seem to live there now, and drop `Game.Assets`, which looks unused. Whether that import is really unused still needs a look. A test should check that the file compiles and that long localized sign names and the build label still render without spilling in a few locales.